The test code for the game's menus is repetitive. Walking a menu takes one separate loop per button press: down, Z, enter, and so on, each wrapped in its own foreach. One test class already keeps a private helper that presses a run of keys, but the other tests cannot use it. Leaving a map for the title screen is also spelled out by hand in more than one place, by setting the map's end-game flag and waiting. Tests should be able to say "press these keys in order" and "quit to the title" in one line each, so that they read like the steps a player takes.

Right now the save/load test and others drive menus with back-to-back foreach loops over h.Press, one per key. The town test has its own static Presses(h, keys) that does exactly the sequencing I want, but it is private to that class. The save/load test also quits to the title by hand. It sets "endGame" on the saved map, waits until Game1's "isTitle" is true, then runs h.Title(). The Harness's own Reset repeats that same sequence, setting endGame and waiting inside its "not already on the title" branch, then running Title() after that branch.

I'll move the key sequencer onto Harness as a public Presses(params Keys[] keys) that calls Press on each key in turn. That puts it in one obvious place and lets the town test drop its private copy. I'll also add a Quit() on Harness that sets endGame on Map, waits for isTitle, and then runs Title(). Reset then becomes a choice between Title() and Quit(), depending on whether the game is already on the title. One point needs care. The save/load test sets endGame on its local `saved` map, but Quit uses h.Map. I need to check that these are the same object at that point, because they probably are. Presses must keep the same order and timing as the separate Press calls. It only chains them together, so each press still yields its frames as before.

Then I rewrite the call sites: the Load helper, the pause-menu walk in the save test, the area test's pause menu, and the castle's deck/shop/exit steps. Their assertions stay between the groups of presses as they are now. The tests themselves pin down the behaviour. The menu flags and save contents must come out the same after the rewrite, and returning to the title through Quit must still let Load start a new map.